The SQL art (annotation) data connection keeps its own per-document SQL data class, separate from the shared SQL storage code the rest of the data providers use. Two code paths now do the same job of reading, writing, committing and discarding document data, and they can drift apart, for example in how file-backed storage is handled. The connection should store and load annotation data through the shared internal storage code. Its visible behaviour must stay the same: writes outside a transaction apply at once, and writes inside a transaction become permanent only on commit.

Today the connection keeps a dictionary, transactedDocumentsData, keyed by document identifier and holding SqlArtDocumentData objects. When it is not enlisted in a transaction (wasOpenedInTransaction is false), every read or write builds a fresh, untransacted SqlArtDocumentData on the shared sqlConnection and calls GetDocumentDataStream or SetDocumentDataStream. Inside a transaction, the first touch of a document creates a transacted instance and caches it, so a later read in the same scope sees the pending write. Commit calls CommitTransactedData on every cached entry. Rollback and InDoubt both call DeleteTransactedData, so an unknown outcome counts as a rollback. After any of the three, ClearTransactionalData runs.

The problem is that this per-document class repeats what the shared storage type in ImageGear.Web.DataProviders.Internals already does. I want the connection to use that shared type, SqlImageStream, directly. Its constructor takes the same four arguments (identifier, transacted flag, data provider, connection), so each construction site maps one to one. The method names differ. GetDocumentDataStream becomes ReadText, SetDocumentDataStream becomes WriteText, CommitTransactedData becomes Commit, and DeleteTransactedData becomes Rollback. I need to confirm that ReadText returns something the connection's read method can hand back as its stream, and that WriteText accepts the incoming stream as it is. I also need to check that Commit and Rollback mean the same thing as the old pair, so that Rollback discards the pending data rather than, say, only marking it.

I could instead keep SqlArtDocumentData as a thin wrapper that forwards to the shared type. That keeps the call sites unchanged but leaves a layer that does nothing, and the connection can reach the Internals type directly once I add a using for that namespace. So I swap the field type, the loop variable types in Commit, InDoubt and Rollback, and the local variable type in the read and write methods. The control flow stays as it is: the untransacted path still builds a throwaway object per call, the transacted path still uses TryGetValue and then Add, and ClearTransactionalData still runs after each outcome.

There are edge cases to keep. A read inside a transaction with no earlier write still creates and caches a transacted object, and a later write must reuse that same object. InDoubt must keep discarding data and must not commit it. Whether anything still references SqlArtDocumentData needs a look. If nothing does, it can go.

Other parts of the shared layer change at the same time. In the Internals file, the file-storage helper LocalStorage becomes FileDataDetails, and its OpenRead and Write become OpenStream and SaveFileContents. In the provider constructor, the logger calls now cast the event type to KnownEvents, because logger.Log expects that type instead of a plain int. Those changes have to build together with this one.

Tests should check these behaviours. An untransacted write is visible to an immediate untransacted read. Inside a transaction scope, a write followed by a read returns the pending content. After the scope completes, the data persists. After a rollback or an in-doubt outcome, the earlier content is still there. After each outcome the cached dictionary is empty, so the next transaction starts clean.